Queue and team statistics show wrong figures. On the queue header, the Exited and Timeout counts always match Answered instead of showing their own exit types, so supervisors cannot tell how calls left the queue. Team statistics also format long answer durations badly. When the duration is not a whole number of hours, the hour part comes out as a fraction, for example "1.5:30:00" for an hour and a half. Each queue counter should reflect its own exit type. Durations should read as whole hours, minutes and seconds, with hours not wrapped at a day, such as "25:03:04".

Two separate bugs sit in this view model. In the answer-time calculation for team statistics, the string is built from TotalHours with the "G" format. TotalHours is a double, so any leftover minutes and seconds show up as a fractional hour. The minutes and seconds are then printed again beside it, which gives "1.5:30:00". I want the hours unwrapped past 24, because these durations can run long, but they must be whole. Casting TotalHours to int truncates toward zero, which is what a positive duration needs, and I can then format it with D2 like the other two fields. Using durationTo.Hours with the days added separately would also work. The single cast is simpler, though, and keeps the existing "hours not wrapped" intent. The stored durationTo.ToString() stays as it is. A test should check that 1h 30m 0s gives "01:30:00", that 25h 3m 4s gives "25:03:04", and that a duration under an hour gives a "00" hour part.

The second bug is in the queue header mapping. Answered, Exited and Timeout all filter ExitCounts on billing_cdr_queue_type == 1, and Abandoned reads type 2. The existing comment describes that behaviour without questioning it. Probably a copy-paste slip. The exit types run 1 Answered, 2 Abandoned, 3 Exited, 4 Timeout, so Exited should read type 3 and Timeout type 4. I'd still confirm that numbering against the backend's queue exit types before relying on it. The null-coalescing to 0 stays, so a queue with no type 3 or 4 rows shows zero rather than failing. A test should feed ExitCounts with distinct counts for each type and assert that each property picks up its own count, including the case where a type is missing.

Both comments need rewriting so they describe what the code now does, not the old quirks.

Alongside this, the alert box's shared static result is not reset between shows, so a box closed without a button click returns a stale result. That is fixed separately by resetting the result to No before ShowDialog. It is not part of this file.